When the program brings an existing database up to date, columns that were added to the helper tables' scripts (ZZZ_KULLANICILAR, ZZZ_SEZON, ZZZ_MUSTAHSILMASTER and the others) never reach it. No error is reported, so the schema just lags behind and later queries fail or misbehave. Existing tables should gain whatever columns their script defines that they lack, with the declared types, without touching existing data. Separately, posting a receipt to Netsis can stop halfway and leave some rows written while others are not. Each posting should go through completely or not at all.

For each helper table that already exists, the upgrade takes its CREATE TABLE script and replaces "CREATE" with "ALTER". The result is an ALTER TABLE statement followed by a full parenthesised column list, which is not valid T-SQL. SQLCalistir swallows the resulting error, so for an existing table this step has never done anything, and columns added to the scripts later never reach older databases. Functions are different. ALTER FUNCTION accepts the full body, so the same string swap works for them and I keep it there.

There are two obvious alternatives. Dropping and recreating the table would lose data. Keeping a hand-written list of ALTER statements per version would drift away from the scripts. I would rather read the CREATE script itself, pick out its column definitions, and issue one ALTER TABLE [dbo].[table] ADD for each column the table lacks, asking kolonVarmi by name. The script then stays the single source of truth. Parsing is kept crude on purpose. A column line is a trimmed line that starts with "[" and ends with a comma. The name runs up to the first "]". The whole line, minus the comma, is used as the ADD clause, so the type and nullability come from the script. Trim also removes a trailing \r, so CRLF scripts still split cleanly.

Some edge cases follow from this rule, and I will document them rather than hide them. The last column in a script usually has no trailing comma before the closing parenthesis, so it is never picked up; a column meant to be added belongs higher in the list. A NOT NULL column without a default fails to add on a table that already has rows, and the failure is swallowed silently like everything else. Index or constraint key lines such as "[ID] ASC," probably match the pattern, but they name columns that already exist, so kolonVarmi skips them. Columns are only added: nothing is dropped, and changes to the type of an existing column are not applied.

The second problem is the two receipt-posting procedure bodies. They insert into TBLMUSTAHSI and the other Netsis tables, then mark ZZZ_MUSTAHSILMASTER and ZZZ_MUSTAHSILDETAY as AKTARILDI, all with no transaction. An error partway through leaves a partial document behind. I will turn on SET XACT_ABORT next to SET NOCOUNT ON. I will open a transaction just before the first TBLMUSTAHSI insert and commit right after the two marking UPDATEs. With XACT_ABORT on, a runtime error in any statement in that span rolls back the whole span. I still need to check whether either body has a RETURN or another early exit between those two points, because that would leave the transaction open.

One limit has to be stated plainly. Procedures are only created when they are absent, so databases that already have these procedures keep the old text. The procedure part of this fix only reaches new databases unless the procedures are dropped first. The summary comment already says this, and I will update its description of the table handling.

A test should do three things. Start from an existing table that lacks a non-final nullable column in its script, and confirm the upgrade adds that column with the scripted type while leaving other columns and rows alone. Run the upgrade on an empty database and confirm every table is still created from its script. Force an error in a later insert inside a posting procedure, and confirm that no TBLMUSTAHSI row remains and that AKTARILDI stays unset.